The grab dash onto a harvested block takes a different length of time depending on how far away the block is. It should always take the same fixed, short duration, so that the harvest dissolve effect and the dash end together.

Right now the dash in the harvest routine calls iTween.MoveTo toward the cube's x/y position and passes stickSpeed under the "speed" key. The field is documented as units per second and set to 15, so the move's duration grows with distance. The dash ends by calling ToggleStillHarvesting, which stops the harvest loop that follows, and that loop relies on harvestTime. Because the dash length varies, the dissolve timing cannot line up with it.

The least invasive fix is to keep the same field and switch the iTween key from "speed" to "time", then reinterpret stickSpeed as a duration of 0.2 seconds and update its comment. I could add a new field, but nothing else needs a speed value, so reusing stickSpeed keeps the inspector simple. There is a catch: the name now reads oddly, and any inspector values already saved in scenes or prefabs will probably still hold 15. That would make the dash last 15 seconds, so those values need checking. A test should confirm that ToggleStillHarvesting fires after about 0.2 seconds whether the cube is near or far.